In InventoryListController, the two slide-out methods, MoveGroupOut and MoveGroupOutForSlide, each declare a local ScrollRect named tgtscrollRect. The lowercase "s" breaks the camelCase style used by the neighbouring locals such as tgtImgScrollRectBG and tgtCanvGp, and by the scrollRect field. That makes the code harder to read and search. The local should be renamed to match the surrounding naming in both methods, with no change in behaviour.

Both MoveGroupOut and MoveGroupOutForSlide start the same way. They pick the list or grid ScrollRect based on SettingData.Instance.lastListThumb, disable the GraphicRaycaster, and then read the RectTransform of the chosen scroll rect. They move its anchoredPosition.x to -30% of its width. The chosen scroll rect is stored in tgtscrollRect. Its sibling locals, tgtImgScrollRectBG and tgtCanvGp, capitalise each word after the prefix, so this one name is the odd one out. Searching for "ScrollRect" case-sensitively misses it, and readers stop to wonder whether it is a different thing from scrollRect.

The fix is a pure rename to tgtScrollRect. In each method I change the declaration and every use, including the GetComponent<RectTransform>() call that sets rTarget. This has to be done in both methods, because the setup was probably copied from one to the other. I am deliberately not merging the shared setup into a helper, even though the duplication suggests one. That would change structure, and the aim here is only consistent naming with a very small footprint. The new name does not clash with any field: the fields are scrollRect and scrollRectGrid, and C# is case-sensitive.

I still need to check the rest of these two methods for any later use of the old name that has to follow the rename. Once the project compiles, that check is done, since a missed use would fail to build. Behaviour does not change, so no new test is needed. A quick manual check that sliding out still works in both list and grid modes is enough.